The hand-written render-tree code on the client pages passes RadzenColumn sizes ("SizeMD", and "Size" on one page) with explicit nullable-int casts like (int?)12. The casts are noise: they clutter the layout code and make readers wonder whether nullability matters. The size arguments should read as plain numbers across all pages, with column layout and rendering left exactly as it is.

Each RadzenColumn in this page gets its width through AddAttribute with a literal wrapped in (int?). That covers the full-width content column at 12, the label column at 3 in RenderLabelColumn, and the 9-wide input columns for Name and Notes. Some other pages use AddComponentParameter instead. Either way the value parameter is object, so the argument gets boxed. Boxing an int? that holds a value gives a boxed int, so the cast has no effect at runtime. Whatever type the SizeMD parameter has, it receives the same boxed int whether the cast is there or not. Dropping the cast is a pure readability change.

I'm not switching these calls to AddComponentParameter here, or the other way round in files that already use it. That would be a separate change, and this one should only drop the casts. Sequence numbers, attribute names and ChildContent fragments stay untouched. The same cast appears on several sibling pages, including a "Size" attribute on one of them, and those pages get the same treatment. A renaming of unclear locals elsewhere fits the same readability pass. A test is hardly needed, but a render check of a page should confirm the label column still uses 3 and the input column 9 at the medium breakpoint.